When a sensor is switched off while datalog collection is running, the bundle that follows can still carry a reading from that sensor, or can close early with the wrong set of readings. This happens when the switch-off lands in the middle of a round. After a sensor is deactivated, every bundle should hold readings only from the sensors that are still active, starting with the very next one. The test for this should hit the mid-round case every time, not just when the timing happens to line up.

The current test sleeps in steps of 100 ms, up to 50 times, until two bundles exist. It then calls SNDeactivated(Third) from the test thread and waits for three more bundles. It checks only bundles from before + 1 onward, taking two, so the first bundle after deactivation is allowed to be mixed. That allowance hides the real fault. The Controller keeps the readings of a half-collected round, and its own comment admits that when addresses change mid-cycle the count may never match or may match early. Deactivation should also drop the partial round, so the Controller's deactivation path has to clear datalogs as well as removing the address.

A test driven by sleeps only sometimes deactivates while a round is half full, so it cannot pin this down. I want to deactivate from inside DatalogReceivedEvent, which runs after the Controller's own handler. A flag set in DatalogsCollectedEvent tells me whether the reading just received completed a bundle. If it did not, a partial round is pending, and that is the moment to deactivate. I do this only once (before < 0), only after at least two bundles exist, and I reset the flag on each reading. The test thread then waits, up to 80 iterations, for three more bundles before stopping collection.

The assertions should require that deactivation happened (before >= 2) and that at least three bundles followed. They should then require that every bundle from index before onward contains only address 1, with no first bundle excused. The existing checks on the first bundles, the Gas1 value for address 3 and the differing Det_Temp, stay as they are.